The test helpers now carry several copies of the same logic. One copy closes a window with a timeout and reports what is still open. Another walks the control tree. A third sends keyboard shortcuts. Each copy can drift from the others, so tests can act differently from one suite to the next. I want one shared version of each, used everywhere.

Ui.CloseAsync builds its own TaskCompletionSource on FormClosed and calls app.Close(). It waits up to 15000 ms and then throws a TimeoutException that lists the open forms and their labels. Ui.Descendants is a recursive SelectMany over root.Controls. DialogUiTests has its own private Descendants, and JobTests has a private Key helper that invokes ProcessCmdKey by reflection. FoldingTests.DispatchShortcut already sends a WM_SYSKEYDOWN message. I keep the copies in DialogUiTests, FoldingTests and AutoIndentTests and point the others at them.

Ui.CloseAsync now awaits AutoIndentTests.CloseAsync and then still disposes the app. I should check that the AutoIndentTests version keeps a timeout and that useful failure message. Ui.Descendants forwards to DialogUiTests.Descendants, which becomes internal. JobTests drops Key and calls FoldingTests.DispatchShortcut, which also becomes internal. The Ctrl+Tab and Ctrl+Shift+Tab assertions should keep passing, even though the message type changes from WM_KEYDOWN to WM_SYSKEYDOWN.